Storage areas expose CurrentStock.Quants.FirstItem, LastItem and ItemAtIndex to expressions, but the result is declared only as a generic reference, not as a stock quant. So a modeller cannot go on from the returned quant to its own values, such as its ID number, material, storage bin or available quantity. Storage bins have the same gap. Both should give results typed as stock quants, so that chained expressions on a quant resolve and are offered the way other element references are. Position lookup for a lot should keep working as it does now.

The three quant accessors on the storage area element take the head, tail or indexed entry of the contents queue. Each casts the entry's value to an ElementRunSpace and returns it as an ExpressionValue. When nothing is there, such as an empty queue, each returns the empty element value instead. Their ElementFunction attributes, though, name ReferenceResolver as the ElementReferenceReturnType. That is a general resolver, not a definition, so the expression system probably has no way to tell what kind of element comes back. Anything after FirstItem, LastItem or ItemAtIndex then has no known function list, and chaining into the quant cannot work.

The root cause is that quants have no element definition of their own. I am adding a StockQuantDefinition. It is named "StockQuant", its run-space type is ExecutionArgs, and it exposes IDNumber, Material, StorageBin, QuantityInStock, QuantityReserved, QuantityAvailable and IncomingQuantity. With it in place, the right fix is to declare typeof(StockQuantDefinition) as the reference return type on all three accessors, here and on the matching storage bin functions.

I considered leaving the attribute generic and resolving the type at run time from the value returned. I am not doing that. Every other element-returning function declares a concrete definition, and a static declaration is probably what lets expressions be checked and completed before a run. The run-time values do not change at all: the same ExecutionArgs comes back, and only the declared type improves.

Some calls in this file also have to follow renames made elsewhere in the same effort. The child storage location group's name and description now read the ResourceStrings.CategoryName_ChildStorageLocation property, which replaces the StorageLocationGroupName() call. The lambda that finds a lot's position now reads the queue entry through GetItem() instead of Value(). I keep its logic the same. It still compares by reference and adds one to the helper's index, and a non-lot argument still gives 0. What the helper returns when nothing matches still decides the result for a lot that is absent. I am not changing that here, but anyone who treats 0 as meaning "absent" should check it. Other callers of the renamed members probably need the same updates, and I will have to search the project for them.

For tests, I want an expression such as CurrentStock.Quants.FirstItem followed by a quant function, for example QuantityAvailable, to resolve and give the quant's value for both a storage area and a storage bin. An empty area should still give the empty element from FirstItem and LastItem rather than throwing. The index function should still give a one-based position for a lot that is present. The property group should also still appear expanded, with its name and description taken from the localized string.